Parsing a quarter-tick bond price that has no fractional-tick suffix, such as "101'16", should give 101 plus 16/32, which is 101.5. Only the suffixed form "101'16.2" is checked today. Plain whole-tick quotes are common input, so they need coverage and must parse correctly.

The `quarters` format checks cover Pretty output ("101'16.2"), Classic output ("101162"), and parsing "101'16.2" back to 101 + 16.5/32. Parsing a quote that ends right after the 32nds, with no ".d" part for the quarter tick, has no assertion at all. That case probably takes a different path in `ParsePrice`, because the parser has to cope with the missing sub-tick digits instead of reading them. If it treated the last digits wrongly, or failed when the dot is missing, nothing would catch it.

I'm adding one assertion next to the existing parse check: `quarters.ParsePrice("101'16")` should equal 101.5, compared to 6 decimal places like the nearby checks. I'm asserting the exact expected number rather than a round-trip through `Format`, so a formatting bug cannot hide a parsing bug. If the test fails, `ParsePrice` needs a fix. Whether it passes with the parser as it is still needs checking.